A linked data source stores its members under each member's Name, but it writes them and looks them up by node name. So a member added with a Name that differs from its node name can't be found or removed by that node name. It also goes missing after a save and reload. Members should be keyed consistently by node name.

Right now AddLinkedDataSource puts each member into m_LinkedDataSources under a_DataSource.Name, while RemoveLinkedDataSource takes a node name, and the settings writer creates each subkey from LinkedDataSource.NodeName. One existing comment even warns that the two must match. Once someone sets Name to something like "State highways", a lookup by "DataSource_Highways" misses. Add also throws on a null Name, which node-name keying probably avoids. Keying by node name matches every other method and the saved layout. Re-keying the lookups by Name would break the write side.

I'll switch the Add key to NodeName and reword both comments. A duplicate node name still throws from Hashtable.Add. Reading settings probably keys by node name already, but that needs a look. The test builds a DataSource with a distinct Name, adds it, and then checks that GetLinkedDataSource("DataSource_Highways") returns the same instance. It also checks that removing by that node name leaves CountLinkedDataSources at zero.